The task demo in the BasicTasks examples is hard to follow. Each example labels its task "t1" through "t8" in the console output, but the variables holding those tasks are named w, x, y, aa, ab, ac, ad and ae, and the result of t3 is stored in z. A reader who wants to match a line of output to the code, or check which tasks the final wait covers, has to work out the mapping by hand. The variable names should match the task labels. Behavior and output must stay exactly as they are.

Right now each example creates a task and stores it in a variable whose name has nothing to do with the label passed to dt.method or func. Example 1 uses w, example 2 uses x, example 3 uses y with its result in z, and examples 4 through 8 use aa through ae. The wait at the end collects w, x, aa, ab, ac, ad and ae into an array and calls Task.WaitAll on it. The code is correct, but it is a teaching example. The odd names make the reader translate between what the console prints and what the code holds. That mapping is also the only way to see that t3 is left out of the final array on purpose.

I'll rename each variable to the label its example already uses: t1 through t8, plus t3Result for the value read from t3.Result. I could instead give them descriptive names based on how each task is built, such as runTask or factoryTask. But the labels are already printed and already passed in each example's call, so matching them is the smallest and clearest mapping. threadId in example 7 already describes its value, so it stays. The lambda parameter antecedent and the other locals stay too.

The final array becomes t1, t2, t4, t5, t6, t7, t8. t3 stays out, as y was, because the code blocks on t3.Result right after starting it, so it has already finished. t7 is likewise finished by the time its Result is read, but it was in the array before and stays there. Including a completed task in WaitAll does no harm. I need to check that no new name clashes with an existing local in the method. taskName, sleepTime, threadId, func, act and actWithResult don't collide with t1–t8 or t3Result. None of these variables escape the method, so nothing else in the project needs to change.

This is a pure rename, so the program's output should be identical. The console text, including the "Task t7 ran on thread" line and the t3 result message, uses literal strings and format arguments that don't depend on the variable names. A reasonable check is to build the project and run it. It should print the same lines in the same nondeterministic interleaving as before and finish after WaitAll returns.